Saving an existing Menu_Permissions row through the data access layer runs an UPDATE that also assigns the table's key column, Menu_PermissionsID, to itself. That is pointless, and on SQL Server it probably fails outright if the column is an identity. Updates should change only MenuID and PermissionsID and still locate the row by its ID.

Both update methods here build the same statement: "update Menu_Permissions Set Menu_PermissionsID=@Menu_PermissionsID, MenuID=@MenuID, PermissionsID=@PermissionsID where Menu_PermissionsID=@Menu_PermissionsID". The key appears in the SET list and in the WHERE clause. If Menu_PermissionsID is an identity column, which is likely given the naming, SQL Server rejects the statement. Even if it is not, rewriting a key to its own value is noise. The cleanest fix is to drop the key from the SET list and keep it as the lookup. The @Menu_PermissionsID parameter must still be bound because the WHERE clause uses it, so the parameter arrays can probably stay as they are. Changing the schema would also make the error go away, but that is not the right fix.

The Permissions and Permissions_Role DAL classes have the same pattern in both of their update methods, so I'm removing the self-assignment there too, keeping the other columns intact. A test should update a row's MenuID and PermissionsID, confirm the call succeeds, and check that exactly that row changed while its ID stayed the same.